Two scenes come up incomplete in the host. In the lodging, the archive object beside the room captain cannot be touched, so the archives and their story history never open. The emoji chat room scenes start without a message limit, without an empty test history and, in the NGUI room, with a send button that does nothing, so typed messages never reach the room's list. Both should work when the host starts them.

Today the scene builder creates the root placeholder for a scene and wires only a few scenes by hand, such as the battle map and the formation scene's monster lines. Scene_Lodging gets no archive object, so nothing in the scene can receive a touch that opens the archives. The chat rooms, ChatRoomUI and NGUIChatRoomUI, get their MonoBehaviour with maxChatCount and testChatData unset, and the NGUI room's sendBtn has no click handler. I add a "RoomArchives" child under the lodging root and give it the project's RoomArchives component, found through Engine.FindProjectType. I also give it a BoxCollider and assign that to _boxCollider, so a touch on the collider reaches RoomArchives.OnPick. For both chat rooms I set maxChatCount to 20 and testChatData to an empty UserData array. For NGUIChatRoomUI I also add an EventDelegate to SendBtnClicker on the sendBtn's onClick.

The chat fields are probably public, and the Set helper only searches non-public instance fields. So I widen its binding flags to include public ones rather than adding a second helper. The existing private lookups still resolve the same way. Two tests should pin this down. One types into ChatRoomUI and checks that the lime "[me]" lines appear in order, with a full-width space where each emoji was. The other clicks RoomArchives from the lodging, opens the history, and checks that 1-1 and 1-2 are selectable, 1-3 is locked, and touching 1-3 is refused.